The GameplayCard class and OnMouseDown comments spell out the prefab's child objects and every rule a click follows. That much detail easily falls out of step with the prefab and the code, so it should be cut back to what stays true. MoveForTimeWithDelay also lets callers silently leave out the finish callback; every caller should state it. The test scene should match the game's four skills, and a test that reloads the current scene should wait until the load has really finished.

Right now the summary on GameplayCard lists the prefab's wiring in detail: the MainElementsObject child turned 180 degrees about y when face down, the face and shirt SpriteRenderers, the selection borders and the arrow. The OnMouseDown summary goes through destroy mode, deck draws and every condition a playable card must meet. These are precise claims about things that live elsewhere, so they go stale quietly. I'll keep only what the class itself owns: the required components (Animator, BoxCollider2D trigger, Rigidbody2D, inactive GameplayCardEffect child), that a click is the player's move stored first for undo, and the blocker and force-click gating. The detailed branch logic can be read in the method body.

MoveForTimeWithDelay gives onFinish a default of null. MoveForTime already passes its own onFinish straight through, so the default is only useful to callers who leave it out. I'll drop the default so every call states whether it wants a callback. Any call site that leaves it out will then fail to build, so the compiler will point those sites out.

In the test scaffolding, the Gameplay scene builds five skills. The old comment there says a profile holds Game.SkillsCount (4) skills. I'll cut it to four, with skill 4's using event calling both UnlockAllBlockedCards and RemoveRandomCards(3), and list four "Skill N Achieved" events. The Load helper currently waits until the active scene name matches, which is already true on a reload. I'll make it wait for SceneManager.sceneLoaded with the right name instead. A test should reload Gameplay and check that the new instance is the one in use.